The student-side backend API class in TalveLix.Api does not fit the program that hosts it. It assumes the test environment unless someone flips a flag. It sends no session cookie until a caller assigns a container. In test mode it reads its own separate test-URL setting and does not check whether that setting is missing. It is also built against TalveLix model and utility types rather than the program's own. It should follow the program's Env setting, send the logged-in session, and use the same student backend address setting as the program's other student API. That way it works right after login with no extra wiring.

Today the class starts with isTestEnv set to true and cookies set to null. ServiceUrl returns a hard-coded production address, but in test mode it replaces that address with the HFSFD_BE_URL_Test_Use setting and passes it on without checking it. A fresh process therefore talks to whatever that setting holds, or to nothing, unless a caller sets IsTestEnv to false. Every request also goes out with a null cookie container until a caller assigns Cookies. Inside this program nobody does that wiring, so calls are unauthenticated and aimed at the wrong place by default.

I want the defaults to come from the program itself. isTestEnv should start from YxFudao_PC.Global.IsTestEnv(), where only Env "1" is production. That is the same switch NotifyCenterApi now reads. The cookie field should start as BaseHttp.Cookies, the shared container that holds the "sid" login cookie. That getter returns one static container, so taking the reference once at type initialisation is fine, because cookies added at login later still show up in it. Both setters stay as they are, so a caller can still override either value. The address should come from SYNEREL_BE_URL, the setting FudaoBeApi also uses, and fall back to the built-in address when the setting is empty. Test mode then prefixes the host with "test", which mirrors FudaoBeApi rather than keeping a second test-only setting that could drift from the production one.

There is one edge case. The prefix is applied by replacing "http://" with "http://test". An https address in the setting would therefore not be prefixed in test mode. The built-in fallback is http, so the default path works, but it is worth knowing. Global.IsTestEnv() is also read only once, at type init. A later change to Env only takes effect through the IsTestEnv setter.

The rest is type plumbing. The TalveLix.Models and TalveLix.Util imports give way to YxFudao_PC.SynerelApi and YxFudao_PC.UtilityHelper, and ProcessResult comes from YxFudao_PC.Model. The student types are aliased to the program's equivalents: SubcribeConfig, JudgeMentFromStu and PayBean. For the already-judged and class-rules results I alias to JObject, which probably means callers receive raw JSON there and still need a look. The program's UserType has a lowercase student member, so the assignment of requestType changes to match. The teacher API gets the same treatment with SYNEREL_TEACHER_URL, and NotifyCenterApi moves to the program's types.

A test should pin down several things. With the setting empty and a production Env, ServiceUrl returns the built-in address. In test mode the host gains the "test" prefix. A configured SYNEREL_BE_URL wins over the fallback. The default Cookies container is the same object as BaseHttp.Cookies. A parsed login info still carries the student requestType and the caller's username, overriding whatever the server sent.